In the message handler, the spin number from the server is read in two steps during init: first into an int called `num`, then converted into a string called `num1`. The reset case reuses `num1` for the same purpose. These names say nothing about what they hold, which makes the handler harder to follow. The spin number should be held under a clear name that both cases share, with the UI receiving exactly the same values as it does now.

In the init case the code reads "spin_no" with `dt.GetInt` into `num`. It turns that into a string in `num1`, then passes `num1` to `UIManager.Instance.UpdateInitResponse`. Nothing else uses `num`. Further down, the reset case assigns `num1` again from `dt.GetInt("spin_no").ToString()` with no declaration, then passes it to `UpdateResetResponse`. So both case labels share the one variable, declared in init, which means they probably sit in the same switch block scope. The only problem is naming. `num1` gives no hint that it is the spin number shown as text, and the throwaway `num` only adds noise.

I'll fold the read and the conversion into a single declaration called `spinNo`, and use that name in both calls and in the reset assignment. That keeps the shared-variable setup the reset assignment relies on. I won't give reset its own local, because a second declaration of the same name in the switch's shared scope would clash. I need to check that nothing else in the method already declares `spinNo`, and that `num` or `num1` are not used elsewhere. Behaviour doesn't change, so a test only needs to confirm that init and reset still pass the same spin-number string to the UI.